The task storage code repeats the same ADO.NET boilerplate in nearly every method. Each one opens a command, adds parameters one at a time, executes it and disposes it, and every scalar read has to check for DBNull by hand. A parameter-list helper already exists, but most of this file does not use it, so inserting, updating, deleting, rerunning, cancelling and recording client results all read differently. I want each database call to be a single readable statement, with parameters given as name/value pairs and DBNull handled in one place. Behaviour and SQL must stay exactly the same.

Right now the task store builds every command by hand. It calls CreateCommand(connection, sql, transaction), then AddParameter once per value, then ExecuteNonQuery or ExecuteScalar, all wrapped in a using block. Every method from insert and update through delete, rerun, cancel, the client-result upsert, UpdateTaskTime, ReadTaskValue and the row delete/insert helpers repeats that pattern. Elsewhere there is already an ExecuteNonQuery(connection, transaction, sql, params object[] namesAndValues) that takes name/value pairs and returns the affected count. So the project already prefers a flat pair list, and this file simply never moved to it.

My plan is to route every command in this file through that helper, and to add an ExecuteScalar with the same signature that turns DBNull into null. ReadTaskValue does that conversion itself today, and the SystemId lookup checks for both null and DBNull. With the conversion inside the helper, both can simply test for null. I will also fold AddParameter and AddParameters into CreateCommand, so it takes the transaction and the pair array and loops over the pairs directly. The old optional transaction argument goes away, and callers without a transaction pass null explicitly. The connection-test path that runs SQL_COUNT_TASKS becomes a plain ExecuteScalar call. That file also gets System.Linq, although Concat is used in TaskParameters in the task store, which already uses Select and OrderBy.

The shared parameter sets change shape. AddTaskParameters becomes TaskParameters(task, params object[] extra), which returns the five task columns followed by whatever pairs the caller appends. Insert adds @Status and update adds @TaskId. AddResultParameters becomes ResultParameters(taskID, taskResults) and returns an array. I considered keeping mutator-style helpers that take a command, but that would keep the command object at the call sites, which is the thing I want gone. Returning arrays lets the upsert in the client-results path compute the values once. It runs the update, and only when the update hits zero rows does it run the insert with the same array. Reusing the array is fine because each command builds its own fresh DbParameter objects from it.

I need to keep the edge cases intact. UpdateTask and RerunTask must still return false inside the transaction when the update affects no rows, without committing, just as they do now. The upsert must still return true on either branch. Null values must still become DBNull.Value, and the merged CreateCommand keeps the `?? DBNull.Value`. Parameter order matters for providers that bind by position. SQL Server CE probably binds by name, but to be careful I will keep the same order as today. For the task-column calls that means the five task columns first, then the extra pair, which matches the old AddTaskParameters-then-AddParameter sequence. The rerun, cancel and time updates keep their original pair order.

ExecuteScalar now returns null for DBNull. ReadTaskValue already did exactly that. For SystemId, the old check treated null and DBNull the same way, so nothing changes there. Anywhere else that calls ExecuteScalar still needs a look to make sure no caller relied on seeing DBNull.

For tests, I want coverage that pins down the following: a task inserted with clients reads back with status NotStarted and one result row per client; updating a missing task returns false and leaves the rows alone; rerun with rerunAll false resets only the failed results; cancel returns false for an unknown ID; recording results twice for the same address updates the row instead of duplicating it; and a NULL column read through ReadTaskValue comes back as null. I also want a null Description to round-trip as a database NULL.